The first-start test for a database with no users is one long method that checks two separate things. The first is registering the first user at the login, where a wrong password is refused and the right one accepted. The second is the main window: demo weights without a hardkey, buttons set by the user's rights, and what closing saves. Any failed assertion stops the whole method, so one broken check hides the state of the other half. The user's code, name and password are also repeated as literals. I want each job reported on its own, checked against the single source of the user's data. Closing the program should also be confirmed as logged.

Today one fact creates a `Partida` with a database and calls `Executar(senhaErrada: "9")`. It then reads the screen log (`Registro`) and the values seen on the main window (`Visto`), and asserts everything in a row. The row covers: no data-store screen, the "no users" message right before `frmCadastro`, the registration button enabled, exactly one active user with code '1', a password not stored as "4321", the invalid-password message, and the main window reached showing "Operador". It goes on to the demo-weight label, a weight ending in "0 ", the four control states, `frmLogin` as the last screen, a `peso_formato` present, and `FrmPrincipalLeft=` written to the ini file. If an early login check fails, nothing about the main window is learned, and the reverse too.

I don't want to run the program twice to split this, because a full start through the UI is the expensive part. The right tool is an xUnit class fixture. A nested `Uso` type owns the `Partida`, runs `Executar` once in its constructor, and keeps `Registro` and `Visto`. Two facts then read from it. One covers registration and login. The other covers the main window, demo weights, the buttons and closing. The new class goes into the existing "CalraVel start" collection so it stays serialised with the other start tests. Those probably share the static `Partida.Ini` and the database, so parallel runs would collide.

One edge in the fixture matters. If `Executar` throws in the constructor, xUnit never gets a fixture instance to dispose. So I catch, dispose the `Partida` myself, and rethrow. Otherwise a failed start would leave its database and files behind for the next test. The facts must treat the fixture as read-only. `Telas` gets copied with `ToList()` before `IndexOf` is used.

The literals "1", "4321" and "Operador" duplicate what the `Operador` driver types. I'm making `Codigo`, `Nome` and `Senha` public constants there, and the tests read them, so a change in one place can't drift from the other. The driver's other knobs (`Banco`, `SenhaErrada`, `Entrar`) become private, since only the driver sets them. The reflective lookup of a string resource is used twice now, so it becomes a small `Texto` helper.

The wrong password is currently typed only when `vez == 0`. That ties it to the first pass through the login handler and not to the login actually refusing it. I'm changing it so the wrong password is typed until the "SenhaInvalida" message has been seen, and the right one after that. The stored-password check no longer filters by code. It reads `senha` from `Usuarios`, which relies on the count check that just before it pins one active user with `Operador.Codigo`. The invalid-password check becomes `Assert.True` with the joined screen list as the message, so a failure shows what the run went through.

Closing is also supposed to record an event. The second fact should pin that the newest row in `Eventos`, ordered by `chave` descending, has `acao` equal to the "FechouSistema" text. This assumes `chave` grows with insertion order, which I should confirm in the schema. The rest of the second fact keeps what the old method checked after login. That covers the demo label with "HardkeyNaoDetectada", the weight pattern, `btnCadastro`, `btnConfiguracao` and `dcmbPlaca` true, `btnRelatorio` false, `frmLogin` last, `peso_formato` non-null, and the window position in the ini.